The PacketId enum gives the value 34 two names. ItemUnequipped matches the UNIT_UNEQUIP_ITEM comment. ItemEquipped is the second, misleading name. Handlers and trait checks that test for ItemEquipped actually react to unequipping, so anyone reading them gets the wrong idea. The event should have one correct name everywhere, and behaviour should stay exactly the same.

Three places in this file compare an event type against PacketId.ItemEquipped. One is the branch in the event handler that follows the ApplyTraits call and casts gameEvent.Data to TItem. The other two are the trait checks for the StringTable.GetString562 trait (runs a common event on the player's session) and the GetString566 trait (builds a script table unless a flag argument is set). Because ItemEquipped and ItemUnequipped are both 34, all three checks already fire on unequip. The bug is in the naming only, not in runtime behaviour. Renaming ItemUnequipped instead would be wrong, because the enum comment says the value is the unequip packet.

I will delete the alias from the enum and point these checks at ItemUnequipped. The compiled comparisons do not change. With the alias gone, the compiler reports every other use in the project, so none can be missed. The dialog ErrorCode enum has the same kind of duplicates: EventReplace shares a value with DeleteEvent, and EventDelete with CutEvent. I will remove those too and update their switch cases. A test should check that an event of type 34 still runs the GetString562 common-event trait and the GetString566 script trait, and that the flag argument still suppresses the script path.